On the level-over screen, the native ad is reported to the SDK with the wrong result. A lost level (zero stars) is sent as "success", and any won level is sent as "failed". The placement has to match the real outcome so that ad tracking and targeting are correct.

Today, when the over panel first shows its native ad, it sets _adShowState and switches on _openArgs.stars. Zero stars calls SDKManager.ShowNative with "success", and every other count calls it with "failed". That is backwards, because zero stars means the level was lost. The comment above the switch repeats the same inverted mapping, so it was written to match the bug and needs correcting too. The fix is to swap the two placement strings and rewrite the comment. I am keeping the switch on stars rather than adding another notion of winning.

If _openArgs is null, this call is still skipped and the code still goes on to MagicShowNative, and I am leaving that path alone. A test should open the over panel once with zero stars and once with a positive count, and check that the SDK native call receives "failed" for the first and "success" for the second.